The dispatch plugin's form setup assigns `DataType` on the master-selection and call-target combo boxes using unsigned literals. This no longer matches the combo box control's `DataType` property. The form should initialize both combo boxes with a `DataType` of zero and build cleanly against the current control.

The form's initialization code creates `_cbxMaster` and `_cbxGroup` as `ComBoxControl` instances. It sets `DataType = 0U` on each, next to control height, location, name and node color. The `U` suffix makes the literal a `uint`. That fits if `DataType` is declared as `uint` or as a type that `uint` converts to implicitly, such as `long`, but not `int`. The property's type in `ComBoxControl` has probably changed to a signed type such as `int` or an enum. A `uint` constant then no longer converts to it, or reads as a mismatch.

The fix I'm choosing is to write a plain `0` in both places. That keeps the same zero value. It works for a signed integer, and for an enum, since the literal zero converts implicitly to any enum. I'm not adding casts or naming an enum member, because I only want to fix the assignment, not change what the code means. I still need to check other forms and designer files that set `DataType` with a `U` suffix. A test only needs to confirm that both combo boxes build with `DataType` equal to zero.